The UST side-by-side Letter report registers itself with the wrong page consumption. It claims only half a page, but it actually fills a whole page, so combined reports lay it out wrongly. It also still refers to the old QuareVel.Common namespace. It should register as a full-page test-detail sub-report and build against the current namespaces.

Today UstSideBySideReportLetter declares its SubReportInformation with ReportPaperFormat.Letter, SubReportPageConsumption.Half and SubReportContentType.TestDetail. A side-by-side report takes a full page, so Half tells the composer it can pack another half-page report beside it. That is probably why pages overflow or overlap. Other side-by-side reports, such as the UST and MAUS A4 ones, get the same correction to FullPage with TestDetail. Keeping this file consistent with them matters.

The file also imports QuareVel.Common, which is moving to QuareVel. I switch that import. I also add explicit aliases for SubReportInformation and SubReportPageConsumption that point at QuareVel.UserInterface.Model.Reports.SubReports. Once QuareVel is imported, the names probably become ambiguous, and an alias resolves them locally. Renaming types across projects would be the bigger alternative. The paper format and content type stay as they are. A test should check that the registered information for this report is Letter, FullPage and TestDetail with the UST signature.